The meter logging to CSV does not fully honour the user's settings. The chosen columns (for example only voltage and power factor), the chosen separator, and the choice between raw and rescaled values should all decide what each saved row holds, and they should apply as soon as they change, even mid-session. Today saved files may not match what the user selected, so the logs are misleading.

The row builder in the logging path probably writes a fixed layout, or reads `CsvXlsxParameters`, `CsvXlsxSeparators` and `CsvXlsxDataType` only once when logging starts. It needs to check them for every row. Columns that are not selected still take a slot so the layout stays stable. My guess is that they are filled with the "§§§§" placeholder, giving a fixed width of 12 fields when the comma separator is used. That fits what I expect to assert. I'd rather read the settings each tick than rebuild the layout at start: a user who switches from `DATA_TYPE_RAW` to `DATA_TYPE_RESCALED` mid-run should see the change on the next row. The raw/rescaled rule matters on the power-factor register. With the meter reply "0C: 00 C0", the raw value is 49152, and rescaled it should become -0.5 through a signed reading. Voltage is 23000 raw and 230 rescaled.

The test drives a `MeterSession` with a temp folder and turns on only voltage and power factor with comma separators. It runs 60 ticks raw, then 60 ticks rescaled, then stops. It checks the five fields after the timestamp on lines 61 and 121, and the field count on line 121. That pins down the column choice, the separator, the placeholder for skipped columns, and the scaling switch mid-session. The index offsets assume two lines before the first data row, so I need to confirm how many lines the file gets before the first data row.